The item-stock filter code carries needless indirection. It aliases DtMetal into a temp variable and boxes ItemID into an object just to call ToString on it. The filter should read directly and behave exactly as now, to make the item lookup easier to follow.

At present the handler converts cmbItemStock.SelectedValue to a long ItemID, assigns DtMetal to a local temp, wraps temp in a DataView, and then boxes ItemID into CC_objId only to call ToString on it when building the "(ItemID =  …)" RowFilter. The temp local is only a reference copy, not a copy of the table, so the view already wraps DtMetal itself. Boxing a long and calling ToString gives the same text as calling ToString on the long. Neither step does anything, and both suggest a copy or a conversion that never happens.

I want the DataView built on DtMetal directly and the expression built from ItemID.ToString(). The filter string, the ToTable result and the null-SelectedValue case, which converts to 0, all stay the same. A test should pin down that selecting an item yields only rows with that ItemID, that DtMetal keeps all its rows afterwards, and that a null selection matches only ItemID 0. The sibling handler has the same alias pattern with dtCopy, so it probably needs the same cleanup.